Comments still name game variations that no longer exist, StackAndBlast and BattleUp_Standard, while the code checks Data.EVariation.Solo. The fleet descriptor type is also now reached through the Data namespace. The code should compile against the new layout, and the comments should name the variations actually in use.

In this view, the fleet descriptor comes from m_Player.GetFleetDescriptor(). It is typed as Descriptor.FleetDesc, but the descriptor types now sit under Data, the same place EVariation and Cell.State are reached from elsewhere. So the local needs to be typed as Data.Descriptor.FleetDesc. I'm qualifying the name at the one use site rather than adding a using directive. A using directive could widen name lookup and might clash with something else named Descriptor. The loop over fleetDesc.ships and its null check stay as they are.

The comment above the isOpponent branch says names are cut to two words in StackAndBlast. That variation name is stale. The FTUE chain-shot comment has the same problem: it says BattleUp_Standard, but its condition tests EVariation.Solo. I'm updating both comments to say Solo. I haven't checked the name-shortening code below that comment here, so I still need to confirm it keys on Solo. The two-word cut applies to opponents only, so a test should check an opponent's name in Solo comes out as at most two words.